Exporting a MARC mnemonic file to JSON or TSV loses the last line when the file does not end with a blank line. That line's row is replaced by the empty closing row. The export should keep every line and give the same output whether or not a final blank line is present.

Right now both the JSON and TSV loops check `sline.Trim().Length == 0 || rsSource.Peek() == -1` first and only fall through to the row-writing `else` otherwise. So the last line read is always treated as blank. When the file ends with an empty line that is harmless. When the last line holds content, that content is dropped and only the blank row appears. I want the two concerns kept apart. A non-blank line always gets its own row, followed by a comma. Then, separately, a blank line or end of input emits the blank closing row, with a trailing comma only if more input follows. The comma after a content row is always correct, because some row always follows: either the next line or the closing blank row.

For a file that ends in one blank line, the last `ReadLine` returns an empty string and `Peek` is -1. That path yields a single blank row, as before, so the two cases converge. The TSV branch has the same merged condition and needs the same split. The test should export the fixture trimmed to a single final newline and the untouched fixture, which ends with a blank line, in both json and tsv. It should then assert that the outputs are identical.